In the controls settings form, a text box control does not keep its font size or font style (e.g. Bold). The user enters them, but the saved workbook definition omits them. When the control is reopened through its extra settings, those fields no longer show what was entered. Both values should persist into the report definition and show again on reopening.

When the settings form saves a control, it copies the theme font from textBoxFont into controlsField.Style.Font. It never copies textBoxFontSize or textBoxFontFigure into the style, so the definition written by ReportHelper.GetDefineXml has no size or figure. I will set Style.FontSize from the trimmed size text. I will set Style.FontFigure by looking up the trimmed, localized figure text in the form's fontFigure map, so the definition stores "Bold" and not the display string. An unknown figure text would probably throw on that lookup, so I still need to check how fontFigure is filled. I also need to check that the reopening path already reads these style fields back into the text boxes.

To test this, I'm moving the reflection-based DefineXml helper into the shared host so more than one test class can use it. The old private helper now just calls it. The test selects a range and creates a textbox control with the first listed font, the localized Bold string (SeldaRa.ControlsSettingForm_FontFigure_Bold) and size 15. It asserts that the definition contains "fontFigure":"Bold","fontSize":"15". It then selects the TEXTBOX picture, opens pictureExtraSettings, and asserts that the size and figure boxes show 15 and the Bold text.